The CompareTo implementations on the entity classes each name the cast argument differently (p, b, tmp, colEnt, ds, tmpObj). That makes them harder to read and compare side by side. They should all use one consistent, descriptive name for the other instance, with no change to ordering behaviour.

In MapEntity.CompareTo, the argument is cast to a local called p. It is then compared by MapCode when CompareUsingMapCode is set and by MapName otherwise. The sibling entities (TemplateEntity, DownholesurveyEntity, GeologicalLogEntity and the others) follow the same pattern with a different throwaway name each time. A single-letter p says nothing about its role. Calling it other makes "this versus other" obvious and lines the file up with the rest of the entities. I'm only renaming. The cast, the branch on CompareUsingMapCode and the culture-sensitive String.CompareTo calls all stay as they are.

Nothing behavioural moves, so the null cases don't change. A null MapCode or MapName on this instance still throws. A null on the other instance still sorts it first. A non-MapEntity argument still goes down the else path. An existing sorting test should keep passing unchanged. If I add a test, it should pin down ordering by name and by code under both flag values.